The host's adapter classes no longer compile against the current application and domain contracts. The promotion adapter refers to a field that does not exist. The account lookups and settings scope calls do not match the current signatures. The supplier balance switch still uses the old balance-direction names. The drug-licence and tax-number tuples do not carry the element names the contracts expect. Receipt product facts also appear to compute the stock-type flag from the variant type when it should check for a stocked product. The adapters need to build and report correct facts again.

These nested adapters in ApplicationHost translate host services into the small interfaces that feature pages consume. Several contracts they depend on have moved, and the adapters have not kept up. The promotion catalogue adapter reaches for `bbj.Variants` and `bbj.PromotionProductFinder`, but its reference to the host is `host`, the same name every other adapter here uses. That looks like a leftover name, and I only need to point it at `host`.

Next are the signature changes. `host.Accounts.ListOf(host.BranchUid)` is called in two places, once in each of the two adapters that build `PayAccount` lists. `ListOf` now takes a second boolean, and I pass `false`. That matches how `Variants.Attributes(false)` and `Variants.Values(uid, false)` are already called, so it is probably an "include inactive/archived" switch. I still need to check the parameter's real meaning, because a payment picker should not offer closed accounts. `SettingScopeContext` has also gained a third constructor argument. Both the purchase-return reasons lookup and the receipt `Scope` property pass only branch and register. I give them `null` for the new slot so that scope resolution stays at branch and register level, as the existing doc comment describes.

`Domain.Customers.BalanceDirection` has renamed its members. `Receivable` becomes `CustomerOwes` and `Payable` becomes `ShopOwes`. In `SupplierNet` the mapping has to stay the same: the case that used to be `Receivable` returns the amount as a positive value, and `ShopOwes` returns it negated. That is what makes the comment's example of a shop owing a supplier 1,200 come out as -1,200. The fallthrough for other directions stays as it is and yields zero. I do not want to swap the signs by accident while renaming, so a test on this sign convention is worth having.

The receipt design adapter exposes `DrugLicence` and `TaxNumbers` as named tuples. The contracts these adapters implement appear to declare them as `(NoteKey, Number)` and `(First, Second)`. C# rejects an implementation whose tuple element names differ, so the property declarations have to follow. The getters' bodies produce values by position, so the values themselves do not change. I still need to search for callers that read `.DrugLicenceNumber`, `.PharmacistName`, `.TaxRegistrationNumber` or `.SalesTaxNumber` through the concrete type, because those reads will no longer compile.

The one behavioural change is in `ReceiptProductFacts`. The fifth argument is currently `stocked.Type == ProductType.Variant`. Variant-ness is already passed separately as `stocked.HasVariants`, so that slot very probably means the product is a stocked item. Passing the variant check there would mark ordinary stocked products as not stocked. I switch it to `ProductType.Stocked`. Before relying on that reading, I should confirm the parameter name on `ReceiptProductFacts` and look at what it gates on the receipt page. The other facts keep their existing fallbacks: empty name and SKU for a missing product, tax-exclusive pricing, and a null abbreviation when the abbreviation is empty.

Other files are being brought in line with the same contract changes at the same time, including the return correction start, customer statements and transfer page wiring. So I will treat a clean build as the first check. For tests, I want to pin down a few things. `SupplierNet` should return positive for `CustomerOwes`, negative for `ShopOwes`, and zero otherwise. Receipt facts should flag a plain stocked product as stocked and a variant product as not. Account lists for both pay adapters should match whatever the `false` argument is meant to select. Settings read through the new scope should still pick a register-level override over the branch value.